When an email timesheet report's GroupBy setting lists column names in a different letter case from the ColumnType names, for example in lowercase, report creation fails. Column names should be accepted regardless of case, as the attachment type and date range settings already are.

CreateEmail splits settings.Timesheet.GroupBy on commas, trimming each entry, and maps every entry through Enum.Parse<ColumnType> with the default case-sensitive overload. A value like "project" or "USER" therefore throws and the whole email cannot be built. The very next lines parse AttachmentType and DateRangeType with the ignoreCase flag set to true, so the group-by columns are the odd one out. The most consistent fix is to use that same overload with ignoreCase true for each column. I'm not normalizing the casing by hand or switching to TryParse, because that would change how bad input is handled, and this change is only about case.

Enum.Parse still throws on names that don't exist. It also still accepts numeric strings, and that behaviour stays the same. Empty entries, such as those from a trailing comma, are not removed by the split options, so they would still throw. I'm leaving that alone. A test should check that a lowercase or mixed-case GroupBy produces the same columns as the exact-case value.